The room catalogue for a biome no longer builds. Its setup calls helpers that do not exist, starting with the ApplyTallPaper call that builds the hall look, so the project cannot compile. The tall variation rooms and the house rooms should come back with their intended looks. Tall rooms use the biome's tall wallpaper where the biome has one, on plain walls. House rooms with wood floors sound and scale like the chair room. This matters because nothing runs until the catalogue compiles again.

The method gets `tallKey` from `TeldavexTextures.TallPaperFor(biome.Id)` and then builds `hallLook` through `ApplyTallPaper`. Nothing defines `ApplyTallPaper`, and the rest of the method probably also calls helpers for the tall look, a raised ceiling, tall variation specs and per-room wall, floor and trim looks. I plan to define them as local functions at the top of the method. The ones that only touch their arguments can be static. `R` and `HL` need to capture `biome`. I prefer that to class-level helpers with extra parameters, because every call site stays as it already reads. `TallPaperFor` probably returns null for biomes with no tall paper. So `ApplyTallPaper` keeps the existing `WallKey` when the key is null, and never blanks it. `ApplyTallLook` also turns off pilasters and arches. `Raise` adds one metre to `CeilingHeight`.

`TallVariation` wraps `Var` with `RareTallWeight`, the tall and lit-only tags, and sets `Height` and `Look`. `HL` gives `HomeWoodFloor` a floor UV scale of 1.725 and the "Wood" floor tag. Other floors keep the biome's UV scale, and a null tag keeps the biome's `FloorTag`. I still need to check that `Var`, `RareTallWeight`, `LitOnlyTag` and `HomeWoodFloor` exist with the signatures I expect. I also need to confirm that `biome.With` returns a copy, so these edits do not leak into the shared biome. Tests should cover four things: a biome with no tall paper keeps its wall key, `HL` on the wood floor gets the Wood tag and 1.725 scale, `HL` on another floor keeps the biome's values, and a tall variation carries its height, look and tags.